The scripted "click" command presses a method on any component of the named type, whether or not the screen offers that button. A script can call methods no button exposes, pass arguments no button offers, or reach into any hidden menu. Runs then do things a player never could. A click should only succeed when a label on screen names that exact command and argument ("click Type.Method [arg]", an int range written "0..N"), and it should fail clearly otherwise. The screen dump should also list the board's highlighted tiles (path, reachable, attack, casting), so a script can see what the player sees.

Today `Click` parses "Type.Method" or "Type#N.Method" and gathers the active components of the type. If there are none, it falls back to every inactive one in the scene. It then picks the N-th component and invokes the method with at most one converted argument. Nothing asks whether the screen offers the action. Any public method on any component is fair game, including those on several hidden menus, which `n` can then index. That is the gap: the command models a button press but checks only that the method exists.

The check I want is textual, because that is what the screen dump already exposes. An active `UnityEngine.UI.Text` has to contain "click Type.Method", optionally followed by an argument. I match it with a regex whose argument part stops at whitespace or a closing parenthesis, so a hint like "(click X.Y 3)" reads cleanly. The command compared is always `typeName + "." + methodName`, never the "#N" form, so labels name the type and not an index. `Fits` decides the argument. If neither side has one, that matches. If only one side has one, it fails. If the label names "lo..hi" and the argument parses as an int, the bounds are inclusive. Otherwise the words compare case-insensitively, which covers enums and bools written in either case.

A label has to belong to the component it presses. It counts if it lies under that component's transform, or if it lies outside every component of the type. Without this, a visible label inside one panel would unlock the same method on a different instance. The outside case keeps the main-menu pattern working: a button outside the hidden menu opens it. For the hidden fallback I take only the first inactive component. Indexing among hidden instances with "#N" makes no sense when no label can tell them apart. The order of checks stays the same: "no X in the scene" and the count check come first, then the shown check, which throws "no button shown presses …" with the argument appended when there is one.

The dump gains one "highlight kind: tiles" line per kind that has any tiles. The kinds are path, reachable, attack and casting, read from `pathHighlight`, `movementHighlight`, `attackHighlight` and `castingHighlight` on each floor tile and printed with the existing `Coord`. The test is Unity's object truthiness, so a tile counts when its highlight object exists. That is probably how those highlights are created and destroyed, but I should check that they are not merely deactivated. The lines come before the pieces and only appear when a map is loaded.

There are edge cases. A range with non-numeric ends would throw from `int.Parse`, so labels must write proper numbers. An int argument against a single-word label falls through to plain string equality. Inactive labels never count, since I search only active `Text`. The bigger consequence lies elsewhere: every button and hint a script relies on now needs a label that spells out its command. The UI scripts or prefabs that build those texts probably need updating, and existing scripted runs may need new labels before they pass again.

Tests should pin down the following. A click with no matching label fails with the new message. It succeeds once a label names it. A range admits both ends and rejects one past them. A label with an argument rejects a bare click, and the reverse. A label inside a sibling instance of the type does not unlock another instance. A label outside a hidden menu reaches its first inactive instance. The dump prints each highlight kind only when it has tiles, in the stated format.